When a branded treasure chest round loads its idle, show or pick view, the branded decoration is applied to the base view result even if the base view load did not complete, for example after cancellation or a failed load. Decoration should only happen on a view that actually loaded. Otherwise the branded path can act on a missing or invalid result and break the round, where a plain failed load would be handled normally.

Each of the three view factory methods awaits the base factory (GetIdleViewAsync, GetShowViewAsync, GetPickViewAsync). Then, whenever mod is BingoModifiers.BrandedTreasure, it resolves a decoration resource and passes baseViewLoadOperation.Result to DecorateAsync. The comment on the idle path even says the decoration is applied without checking whether the base load completed. The await returns a load operation object rather than the view itself, so it can come back in a state where Result is not meaningful. Decorating in that case is the bug. I add a check of baseViewLoadOperation.IsCompleted next to the modifier check in all three methods and reword the comment to match. An incomplete operation then falls through to whatever the method already does afterwards, which is probably returning the operation unchanged so the caller sees the same failure it would see for a non-branded chest.

I could instead throw or log when the load is incomplete. Skipping is the smaller change, and it keeps failure handling with the caller, who already has to deal with incomplete operations for non-branded chests. I am assuming that IsCompleted means a successful load. If the operation type counts a faulted load as completed, the check needs a closer look. Tests should cover two cases for each of the idle, show and pick paths: a completed branded load is decorated, and an incomplete one is not, with DecorateAsync never called.